Closing the developer console always puts input into Character mode, whatever mode was active when the console opened. If the console is opened from a menu or other UI state, closing it should restore that mode rather than forcing character control.

Right now ShowConsole switches InputManager to InputModes.UI. The cancel path then hard-codes a switch back to InputModes.Character. The tempMode field exists but is never used, so the mode that was active before the console opened is lost. The fix is to record InputManager.InputMode in tempMode when the console opens and to switch back to tempMode when it closes.

There is one edge case. ShowConsole can fire again while the console is already open. At that point the current mode is already UI, and capturing it would overwrite the saved mode. So I only capture when the component is not yet enabled, because enabled is set true right after opening and false on close. I also give tempMode a default of Character, so a close before any open still behaves the way it does today. A test should check that opening from UI mode and then cancelling leaves UI mode, and that opening twice and then cancelling still restores the original mode.